The screen generator leaves the logo and background files it reads from c:\temp open after it has drawn them. Image.FromFile keeps a lock on the file and holds GDI+ memory until the image is released, so while the generator runs, calrilor.png and background.jpg cannot be replaced or deleted. Repeated generation also builds up unmanaged memory until the garbage collector happens to run. Each generation method should let go of these source images once it has drawn them. The generated output must stay exactly the same.

In each of the four screen-building methods in this class, the code calls Image.FromFile on c:\temp\calrilor.png. It draws the result onto g at (25,420). Later it calls Image.FromFile on c:\temp\background.jpg and stretches that onto bg across the full backImg rectangle. Neither loaded image is disposed. Both stay alive until the collector finalises them. Until then GDI+ keeps the source file locked and holds the decoded bitmap in unmanaged memory, which the managed heap does not track. So the collector has little reason to run soon.

That is the cause of both symptoms. Someone editing the logo or background in c:\temp while the generator is open gets a sharing violation. Generating many screens in one process keeps adding decoded bitmaps that are not freed on any predictable schedule. The sibling generator code and the page that serves channel logos have the same habit. I am fixing those in the same way, so the pattern stays consistent across the project.

The fix is to call Dispose on calriLorImg right after its DrawImage call, and on backBgImg right after its DrawImage onto bg. Graphics.DrawImage renders straight into the target bitmap, so the target does not refer back to the source once the call returns. Disposing the source at that point cannot change the output. I considered wrapping each load in a using block. That is tidier, but the variables sit in the middle of long methods that also create g, bg and backImg. A direct Dispose next to the draw keeps the edit small and local, and it matches how the other generator file is being changed.

The order matters. Dispose has to come after DrawImage, never before, and nothing later in these methods may touch calriLorImg or backBgImg. I still need to read each method to the end to confirm that, since the methods are long. In at least one method the background draw is followed by bg.Clear(Color.Black), which wipes it. The comment there says anything drawn before the clear is overwritten. Disposing backBgImg is still correct, because the file was loaded and locked either way. One small gap remains. If DrawImage throws, the Dispose call is skipped, and the image is left for the collector as it is today. That is no worse than now.

This work covers only the two file-backed images, because they are what hold the locks. The Graphics objects g and bg, the pens and brushes built inline for DrawRoundRect, and backImg are also never disposed in these methods. They do not lock files, but they probably deserve their own look later. I am not changing them here, so the scope stays narrow and the output stays easy to verify.

A test should call each of the four generation methods and then check that calrilor.png and background.jpg in c:\temp can be opened for exclusive write or deleted straight away. It should not force a garbage collection first. It should also compare the generated images byte for byte with output produced before this fix, to pin down that disposing the sources does not change what is rendered. A loop of repeated generations, with the process's GDI handle count watched, would show that the count stays flat.